The dashboard logging class no longer matches the interface its callers expect. It needs a way to toggle logging on or off, a way to zero the device's sensors, and entries for resetting the fuel economy total and the trip. The trip and fuel economy features are not in the app yet. The logging-start error handling also catches an adapter exception type that the OBD2 library no longer uses. Its error popups should appear as simple OK alerts rather than action sheets.

Today this class exposes IsLoggingActive from loggingManager.IsLoggingCsv and has the async void start path. That path awaits loggingManager.StartLoggingAsync() and catches OBD2.Exceptions.ScanToolException, then falls back to a general Exception. In both branches it builds a one-button "OK" array and calls dialogService.DisplayActionSheet. The library now surfaces its errors as OBD2.WelmeBexException, and related services are being moved onto the newer library surface, for example AfterConnectionChanged and Communicator. So the old catch clause probably no longer compiles or no longer matches.

I am adding the missing members as Task-returning methods that take an actionStarted callback. StartOrStopLoggingAsync invokes the callback and then branches on IsLoggingActive to PerformStopLogging or PerformStartLogging. CalibrateDeviceSensorsAsync calls sensorManagerService.ZeroSensors(). Both return Task.CompletedTask, because the underlying work here is fire-and-forget; wrapping it in Task.Run would add nothing. The trip and fuel economy resets throw NotSupportedException, with a doc comment explaining why, instead of silently doing nothing. A caller that wires them up should notice. The callback can be null, so I call it with ?.Invoke.

For the dialogs, DisplayOKAlert(title, text) states the intent directly and drops the throwaway buttons array. Note that its argument order is title first, unlike the old call. The message texts stay the same.

Tests should check three things. The toggle calls stop when logging is active and start otherwise, and it runs the callback first. Calibrate zeroes the sensors. A WelmeBexException from StartLoggingAsync produces an "Adapter Error" OK alert, while any other exception produces "Error".